The toast scheduler's timer callback lets any exception escape. When a poll fails, for example fetching available updates or showing a toast throws, the whole process goes down. A failed poll should be skipped quietly, and the next tick should simply try again.

OnSchedulerTimer calls GetAvailableUpdates and loops over the results. It calls ShowToast for each one and stops after the first that returns true, so only one toast appears. Nothing in the method catches anything. An exception from a timer callback ends the process, so one bad poll takes the whole app down. The push-toast scheduler's OnSchedulerTimer has the same shape: it blocks on GetToastDataAsync().Result and also has no handler. It needs the same treatment.

I wrap the whole body in a try with an empty catch for Exception. Retrying inside the callback or stopping the timer would be the wrong fit, because the timer already gives a natural retry on its next tick. The break logic and the history comment stay exactly as they are. A test should make GetAvailableUpdates or ShowToast throw and check that the callback returns normally, then check that a later tick still shows a toast.